The digital signature case list for a client does not come back with the administrators who created and last changed each case. Anyone reading those people after the list is returned fails, because the context is already disposed. Callers need the creator and last editor available on every returned case.

The query that loads a client's digital signature case files runs inside a using block, so the IBureauDbContext is disposed as soon as the list is returned. The comment above it says navigation properties that are not loaded here cannot be lazily loaded later. Right now only DigitalSignatureDocuments and DigitalSignatureSigners are included. PersonCreated and PersonUpdated are not, so any consumer that shows who created or last changed a case probably gets an exception or nothing.

The fix that fits this code is to eager-load those two navigations the same way as the others, using string-based Include calls. I also want to update the comment so it names them. Keeping the context alive longer or switching to a projection would change the method's contract and its callers.

PersonUpdated may be null on a case that has never been edited. Include handles that fine, but consumers still need to check for null. A test should load cases through this method and then, after the context is disposed, read PersonCreated and PersonUpdated without error.